Turning an event log on or off when the tool is not running as administrator goes through its own inline block that starts wevtutil elevated. That block repeats the setup and command logging that the shared wevtutil runner already does. So there are two places that launch wevtutil, build its command line and record it in TheCommand, and they can drift apart. All wevtutil launches, elevated or not, should go through one path. The behaviour should stay as it is: the command is still recorded, a non-zero exit code is still reported as the result, and success still shows "OK".

Right now the enable/disable method builds the wevtutil "sl" arguments. When IsUserAnAdmin is false it creates its own ProcessStartInfo with the "runas" verb, UseShellExecute true and a hidden window, and adds the command line to TheCommand. It then waits for exit, puts "Exit code N" or "OK" into TheResult and returns whether the exit code was zero. Otherwise it calls RunWevtutil. That helper redirects stdout and stderr, records the command itself, and returns stderr, with stdout as an out parameter. The two branches share the command construction and the logging, but each writes them separately.

I want RunWevtutil to take an optional runas flag, defaulting to false so other callers keep their current behaviour. Inside, the parts both paths use come first: creating the ProcessStartInfo, setting WindowStyle to Hidden and adding the line to TheCommand. If runas is set, it sets the verb, uses shell execute, waits, sets output to an empty string and returns "Exit code N" or an empty string. The shell cannot redirect output, so the exit code is the only signal. Returning it as the errors string lets the caller's normal logic work unchanged. Otherwise it sets the redirect flags, UseShellExecute false and CreateNoWindow, as before. I considered leaving the caller's branch and only sharing the logging, but passing a flag removes the whole duplicate launch path.

The caller then becomes a single call that passes IsUserAnAdmin == false. For the elevated case, errors is either empty or "Exit code N" and output is empty, so result is "OK" on success and the exit-code text on failure. The return value is errors.Length == 0, which matches the old ExitCode == 0. Callers that do not pass the flag see no change in behaviour, because the hidden window style and the command logging only move earlier in the method.

A test should check three things. TheCommand gets exactly one entry per call on both paths. A non-admin call that fails puts "Exit code N" into TheResult and returns false. A successful call puts "OK" into TheResult. For the elevated path, "successful" means exit code zero.